Print templates break when the text of an entry happens to contain a key word. For example, a format string mentioning "left" or "value" gets treated as if that key were present. Such templates then fail or print wrongly. In addition, a tall or offset entry is not drawn at its configured left position.

Template entries should be read only by the keys they actually have. Each line should appear at its intended horizontal position in both preview and print.

Right now each template entry is tested for a key by calling `Contains` on `j.ToString()`, which is the element's whole JSON text. So a word like "arryname", "size" or "left" appearing inside some value counts as a hit. The code then indexes `j["..."]`, gets null, and `ToString()` throws. Or, for "arryname", it goes looking for a "value" array that isn't there. I'll build the test string from the property names only, joining `Children<JProperty>()` names with spaces. That keeps every existing `Contains` check as it is. A true `ContainsKey`-style lookup would be cleaner, but it would mean touching every branch. One catch remains: a key name that is a substring of another key could still match. The known keys probably don't overlap in that way, but that needs a look. The same fix applies to the nested `value` elements and to the sibling print classes, and those need `System.Linq` added.

The drawing step calls `TranslateTransform(x1, y)` with the default prepend order, so the offset composes in the wrong order with any transform already on the graphics. Passing `MatrixOrder.Append` applies the offset after the existing transform. I'm leaving the doubling of y, which comes from translating by y and then placing the rect at y, untouched. A test should preview a template with a right-aligned line whose text contains "value", followed by a tall line 30 mm in. It should check that the preview loads and that the leftmost ink lands near the configured left.